The invalid-customer test for UpdateOrder builds its request by hand as a long list of every order field with placeholder values. That duplicates what the create request already expresses and can drift from it. The update request should reuse the create form plus the order id.

The test currently posts to OrderService.asmx/UpdateOrder with an object array written out by hand. It lists orderID, customerID 999999, a fixed orderDate, freight "1" and empty strings for each ship field. Just before that, the same test sends OrderForm(999999, "Port") to CreateOrder. So the update request repeats the field names in a second place, with different values such as an empty shipName. If OrderForm changes, the copy goes stale. I'll build the update as OrderForm(999999, "Port") followed by "orderID" and id, using Concat and ToArray. That needs System.Linq instead of System.IO. I should check that System.IO is no longer used anywhere in the file before dropping it.

This assumes OrderForm returns an object array that Concat accepts, and that the ordering of form pairs doesn't matter for the update endpoint. Appending orderID at the end rather than the front should be fine for form posting. The assertions stay the same. Both calls must fault with "The customerID is invalid.", and the order for the original customer must still be the single order with its original id. The non-empty ship fields now sent to the update should not change which fault comes back, but that is worth confirming.